On the forging frame's pour soul tab, an equipment place's soul should not be open from the start. In the game, a place's stars have to be raised first, each step costing a strengthening stone and silver, up to the soul limit in gameconfig (soul_attri_diamonds_limit, which is two steps). Only then does the soul open at level 0. Today the server does not follow this order: stars cannot be raised there and the soul is open straight away. Rising stars should work end to end, charging stone and silver and recording the stars on the role, before pouring begins.

The current end-to-end test opens the pour soul tab, expects the first place's soul at "Level 0" right away, and pours it from four stones to level 2 after giving six more. That works only because the server treats the soul as open with no stars. When the stars are below soul_attri_diamonds_limit, the client probably shows the star step first. The panel's second property line shows the next attack value ("5", then "10"), and each click sends request 1573. The server needs to answer that request with 121, 189 and 1574. I read these as the item change, the silver change and the star result, but the handler still needs a look to confirm that. It must take one StrengthenStone and some silver, raise the place's star count, and stop at the limit so that the panel moves on to the soul.

I will keep the stars on the role as a per-place array, EquipStars, alongside EquipSouls. That keeps the star and soul state for a place in the same shape. I will read the limit from gameconfig instead of writing 2 into the handler, so the data stays in charge. The per-step silver cost should also come from the config tables. The test only fixes the total: silver drops by 300 over the two steps. I will not check the amount per step.

The edge cases are these. A star request at or above the limit must not raise anything. A pour request before the limit is reached probably should be refused. Too few stones or too little silver should leave the role unchanged. The stone budget also shifts. Two of the role's stones now go on stars, on top of the one on soul level 1, so the "not enough materials" notice for the ten-stone level now comes with two in the bag instead of four. Eight more are then needed to reach the last level and end with zero.

The test is renamed to describe the star step. It waits for the attack label to read "5" and then "10" as the stars rise, and it checks the silver drop of 300 once the soul reads "Level 0". After pouring, it asserts EquipStars[1] is 2, EquipSouls[1] is 2, and that no StrengthenStone is left. This ties the star limit, the costs and the switch to the soul to the server's state, not only to the UI.